Several action constructors in the general plugin set up their metadata through a local alias of `this`: `act` here, `with_0`, `withBlock`, `instance` and other names elsewhere. Some even set the alias to null at the end. The pattern is noisy, inconsistent from file to file, and makes a reader wonder whether a different object is being configured. The constructors should set their properties directly on the instance, in one uniform style across the actions, with no change in behaviour: same display name, description, category, image, compatibility flags, help file and voice dictionaries.

The constructor of `Ajouter_Controle_Onglet_Panel` sets the UI culture and replaces the shared `Variables.RM` with a ResourceManager for this action. It then copies `this` into a local `act` and assigns `DisplayName`, `Description`, `Category`, `ToolBoxImage`, `CompatibleClass`, `CompatibleFonctions` and `FileHelp` through it. It also adds two `Voice_Recognition_Dictionary` entries and one `Voice_Recognition_Expressions_Dictionary` entry. Finally it sets `act = null`. The alias is the same reference as `this`, so the extra variable and the null assignment do nothing, and they mislead a reader.

I will assign every property directly on `this` and drop the alias and the trailing null. I could remove the `this.` qualifier entirely, but keeping it makes clear these are instance members rather than static or local state. That matters here because the shared `Variables.RM` sits right beside them. The existing comments stay, including the one saying `CompatibleClass = false` matches `GetVBCode` returning null when `FromFunction` is false. Statement order stays too, so `Variables.RM` is still assigned before any `GetString` call.

The same rewrite applies to the sibling actions, such as `Determiner_Fenetre_Ouverte`, `Obtenir_Version_Projet`, `Ajouter_Element_ListBox` and `Attendre_Appui_Touche_Continuer_Console`. `Obtenir_Version_Projet` keeps its bare block scope for now. Other files using the same pattern probably need a look as well. A test should build each action and check that its display name, category, flags, help file and dictionary counts match the resource values. This ensures nothing is dropped or duplicated along the way.